Reading the Streams property of the stream list control returns the list box's display items, not the Stream objects that were supplied. So callers cannot get their streams back. Also, after the list is reloaded, a stale selection index can leak into the new contents. The getter should return the actual streams, and a reload should start from a clean selection state.

The Streams getter hands back lstStreams.Items, but lstStreams holds what is displayed. The real Stream objects live inside the StreamListData entries in mStreams. A caller who reads Streams and casts the items to Stream gets the wrong objects. I'll build a fresh ArrayList from mStreams by taking each entry's Stream. That returns the objects in the order UpdateList added them, and it gives a copy, so callers can't change the internal list by accident. I could instead return mStreams itself, but that exposes the wrapper type and the internal collection.

In UpdateList, mPreviousIndex is not reset when the list is rebuilt. The setter then selects the first item, and the SelectedIndexChanged handler probably uses mPreviousIndex to refer to the previously shown stream. If it still points into the old contents, it could be out of range or point at the wrong stream. I'll set it to -1 before clearing. A test should set Streams, read it back and get the same Stream instances in the same order. It should also re-set Streams with a shorter list after selecting a later item, and check that nothing fails.